When averaging fails, the result should be an "all illegal" value: average, min and max all set to `Config.IllegalValue`, with the DA value kept. Today that value is built by hand in two places, and the single-channel contamination path and the multi-channel averaging path could drift apart. The averaging code also carries checks that add nothing. Both failure paths should give the same failure value, and the code should be simpler to read.

`CalculateContamiAverage` calls `CalculateAverage` with `MyChannel - 1` as the first index and a channel count of 1. It then checks for both a null result and a missing key, and builds an illegal `AverageValue` inline. `CalculateAverage` builds the same object again inline when `isSucceed` is false. When the result dictionary is returned, it is filled at `firstIndex + i` across the channel range, so the key `MyChannel - 1` should always be there. Only the null case matters. I'll move the illegal-value construction into one private static helper that takes `daValue`. Both sites will call it, and the contamination path reduces to a null check.

The sampling loop tests `n < count && isSucceed` on every pass. With `count <= 0`, `isSucceed` is already false and the loop does not run, so plain `n < count` keeps that case the same. For the rest, I still need to confirm that every failure path in the body (the `IsTerminated` branch and any read failure) leaves the loop itself rather than only setting `isSucceed = false`. Otherwise dropping the condition would keep sampling after a failure. Tests should check three things: `count` of 0 gives illegal values with the passed `daValue`, termination partway through gives illegal values, and a normal run still gives the integer average, min and max.